The server-project export and import code in this file no longer builds against the current core document structures and the current server document records. It still uses the old translation document record's setters, language-pair field and short language names, and the old segment accessor calls. It needs to work with the current types and behave as before. Each exported document must carry its own target language, name, original path, export path and segment count, so that one export can still span several target languages. Re-import must use each document's target language, and empty targets must still be filled from the source.

For each server document, the loop keeps a copy of the server record. It then builds a TranslationDocInfo through CreateNew and sets AllSegmentCount, Name, SourceFilePath and a documentLanguagePair. That pair joins the project's source language with the document's own target language. On import, BiLingImporter.ImportLang takes documentLanguagePair.Target.ShortName. The fill step walks doc.FullRowCount rows and uses IsTargetTextEmpty and GetSource. All of this belongs to the old document model. The neighbouring code is already moving to LangCode instead of ShortName and to RentaZo.CoreStructures.Segment, so this file has to follow.

The current TranslationDocInfo is built from a CoreStructures.DocumentInfo plus a WorkflowInfo. I build the DocumentStaticInfo from the document GUID, the document's TargetLangCode and OriginalPath. The DocumentDynamicInfo gets the name, and a SegmentCounts gets SegmentsAll from NumOfRows. Fields this flow has no value for get fresh GUIDs, Guid.Empty, nulls, false and TimeStamp.MinValue. I could set properties after construction the old way, but the current record takes these parts through its constructor. ExportPath is still assigned afterwards, as before.

The record no longer holds a source language, so the source language must keep coming from the project (serverProjectInfo.SourceLangCode), as before. I say this in a comment so nobody expects it per document. I should check whether anything downstream still reads a source language from the item. The importer now gets docInfo.TargetLangCode, a language code rather than a short name. I need to confirm that BiLingImporter matches languages in the bilingual file against the same code format, or the import could silently find nothing. The placeholder GUIDs and MinValue timestamp should stay local to this record; I should make sure nothing persists or compares them. I also need to confirm that NumOfRows means the same as the old TotalSegmentCount.

The fill step becomes doc.Accessor[i].Target.IsEmpty and doc.Accessor[i].Source, still passed to SetTarget, and it still only touches rows whose target is empty. A test should export a project whose documents have different target languages. It should check each record's target code, name, original path, export path and segment count, and check that re-import sets ImportLang to that document's target. It should also check that the fill copies the source only into empty targets and leaves filled ones alone.